In the channel-picker dialog, the "list is empty" message is looked up by a hard-coded numeric resource id. Any change to the project's resources can shift that number, so the wrong text appears or the lookup fails. The message should always show the no-channels string.

Today the fragment sets txtListEmpty.Text from Resources.GetString(2131624073). That number is a slot in the generated resource table. The comment above it admits the call only works while the number still matches that table. Adding or removing a string can renumber entries, and then the dialog quietly shows some other string or throws. The fix is to point at the named string, Resource.String.no_channels. The generated Resource class keeps that symbol in step with the table on every build. I'm not updating the literal or adding a lookup by name, because both would still drift or fail silently.

The comment exists only to explain the magic number, so it goes too. The sibling dialogs for terms and price lists have the same hard-coded pattern and get the same treatment with their own string names. A test should open the dialog with no channels and check that the empty text equals the no_channels string.